Auto-import has two problems. When the service restarts, for example after a settings change, files already queued for import are cancelled and never imported. And with subfolders included, a file moved into the imported folder after import is picked up and imported a second time. Restarts should let queued work finish, and imported files should be imported only once.

The stop routine always calls _cts?.Cancel(), whatever the reason for stopping. That cancels pending imports even when the caller is only restarting and has not passed skipWaitingImports. So the cancellation should happen only on a real stop, when skipWaitingImports is true. A restart then tears down the watcher but leaves the queued work running. I still need to check that the restart path does not replace or dispose _cts while those imports are using its token. I also need to check what disposal does with it.

The second problem is noted in the existing comment. The destination is inside the watched folder, so with subfolders included, the watcher reports the move as a rename ending in .take. That queues the moved file again. I could filter the imported folder out in the watcher handler. The simpler fix is to use the existing _importedFiles dictionary: call TryAdd on destinationPath before File.Move, so the queued duplicate is skipped. It has to happen before the move, because the event can fire before Move returns. Tests should check that a restart does not cancel a queued import, that a real stop does cancel it, and that a moved file is imported only once.